GetClosestLocatorsFast can return locators that are not actually the closest. It stops searching grid cells as soon as it has collected enough results, but a locator in a not-yet-scanned neighbouring cell can still be nearer than one already found in a far corner of the scanned area. The fast lookup should give the same closest locators as a full scan would, and its documentation should say when it falls back.

Right now the shell loop in GetClosestLocatorsFast runs while r is at most maxShells and result.Count is below count. The full-scan fallback only runs when too few locators were found. The flaw is that a Chebyshev shell of cells is a square around pos, not a circle. A locator in the corner of shell r can be about r·√2 cells away, while an unscanned cell in shell r+1 can hold one only slightly more than r·cellSize away. Having enough results therefore does not mean having the right ones. I'll keep expanding shells until the answer is settled: after each shell, if there are at least count results, I take the count-th smallest squared distance to pos. The answer is settled when that is at most (r·cellSize)², because anything outside shells 0..r is farther than that.

I considered always scanning one extra shell, but that still fails for corners. The distance bound is exact and cheap enough. At r = 0 the bound is zero, so it practically always goes on to shell 1, which is fine. If maxShells runs out without settling, the fallback now runs on !settled instead of on the count check. That path already merges with Distinct. I'll update the doc comment to match. A test should place one locator near a corner of the scanned cells and a nearer one just across a cell boundary, then check that the nearer one is returned and that the result matches GetClosestLocatorsFullScan.